Every WPF dialog wrapper in the belleria.win.wpf interop layer keeps its managed window and handler alive for native code with the same repeated handle plumbing: allocate a handle, convert it to an IntPtr, and later convert it back and free it, one field at a time. This is noisy and easy to get wrong. Pinning and releasing managed objects should be one consistent operation everywhere, with no change in dialog behaviour.

Today each dialog struct stores managed objects in IntPtr fields by calling GCHandle.ToIntPtr(GCHandle.Alloc(x)). On teardown it calls GCHandle.FromIntPtr(ptr).Free() once per field. In the productivity dashboard setup this comes to three frees when mDashboard is non-zero: mDashboard, mHandler and mController->mDashboard. It also allocates two separate handles for the same dashboard object. The export report dialog stores its impl the same way. The pattern is copied across every dialog file: subscriptions, template chooser, what's new, on-launch, message box, revision set, the tutorial popover and others. That repetition makes a mismatched alloc or free easy to introduce.

I'll add a small helper. NativeSlot.Hold wraps the alloc-and-convert step, and NativeSlot.Free takes several pointers and releases each one. Every call site moves to it, so releasing a group of fields becomes a single call. I'm keeping the per-object handles instead of folding the dashboard's two slots into one. Merging them would change ownership and free order, which is out of scope here. Free must keep the old behaviour of releasing handles one by one, and should probably treat each argument independently. A test should hold several objects, free them all in one call, and check that each handle is released while the dialog lifecycles behave as before.